The count of unprocessed requests from Trans_PocetNezpracovanychZadosti is wrong on databases older than schema version 376. There, the current function assignment and the distribution state are kept in vas.wflspid, not on vas.rakspid. The count must be correct on both older and newer database versions.

Right now the method always counts ixp_rak in vas.rakspid where aktivita = 100 and ixs_fun_akt matches the given function. That query is valid only on databases at version 376.0 or later, where rakspid carries ixs_fun_akt. On older databases the current function is recorded in vas.wflspid, so the query either fails there or gives a wrong count. I branch on ServerContext.TestMinDbVersion(376, 0). If the check is true, I keep the existing query unchanged. If it is false, I join rakspid to wflspid on rakspid.ixp_rak = wflspid.ixp, filter on wflspid.ixs_fun_akt, and also require wflspid.stav_dist = 0, which probably means the record has not been distributed yet.

I keep the version check inside the method instead of adding a separate code path, because both queries take the same single bound parameter and the same GInt32 output. The SelectImmediate call therefore stays exactly as it is. Tests should run against databases on both sides of 376.0. On an old schema they should confirm that rows with a non-zero stav_dist are left out of the count.